Going back from a mini-game to the main menu leaves the mini-games menu behind. A phase change closes the popups, but screens started with Play stay on screen until their owners hide them. The menu also forces itself visible again after the main menu's leave puts it out, so it lingers over the main menu and its buttons (one-on-one and the rest) stop working. A phase change should clear every screen started since the previous one. A panel that itself triggered the change, like the mini-games menu over the slot machine, should stay until the next phase change clears it too.

Today the manager only remembers the screen it started last, in m_lastPlay. CloseAll puts out the popup stack, clears the queue and forgets m_lastPlay, but the comment says those screens' panels are "left to their owners". IsProcessed and IsLastPlaySettled both look only at m_lastPlay. Nothing puts out the screens the old phase started. To make the menu stay over the game it opens, PanelMiniGamesMenu reactivates itself when it finds itself inactive. The manager never tracks it again, so when we return to the main menu nobody puts it out and it sits over the main menu.

I'll replace m_lastPlay with m_listPlay, the screens started since the last CloseAll, with the last started at the end. IsProcessed and IsLastPlaySettled read the last entry, and Init clears the list. CloseAll copies the list, clears it and calls OutNow on each entry from the end back, after the popups, the same way it treats the popup stack. Copying first matters because an OutNow can run panel code that reenters the manager. I rejected the other option the code suggests, putting out everything in m_listPanel. That list holds every panel being updated, including ones this manager never started, and it would also hide things like the top bar that the new phase wants.

The hard case is a main panel whose OnIn changes the phase. That is the mini-games menu opening the slot machine. The leave calls CloseAll while the menu is still inside OnIn, so its own PlayInfo is put out mid-open. UIPopupPanel is changing alongside: Out and OutNow asked during OnIn are deferred, and they are dropped if CloseAll ran meanwhile. To detect that, the panel needs a counter of CloseAll calls to compare before and after OnIn, so the manager exposes an internal CloseAllCount. In Update, after playInfo.In(), if the screen is still playing but no longer in m_listPlay, CloseAll cleared it from inside its own OnIn. I insert it at index 0 so the next CloseAll clears it. It does not become the "last" screen, because the one its OnIn opened should decide whether the queue moves on. The Contains check stops a double entry when no CloseAll happened, and the IsPlaying check keeps a screen that already went out off the list.

PlayInfo.In must start the sub panels before the main panel. Otherwise, when the main panel's OnIn changes the phase, the top bar and back button of the old screen go In after the CloseAll and linger in the new phase. Started first, they are put out with the old phase's panels, and only the main panel survives through the deferral. I'll note that in a comment beside In.

With this in place, the self-reactivation block in PanelMiniGamesMenu has to go, since it would fight the new rule. The class summary and the CloseAll doc need to describe the new behaviour. I also want In on a panel that is already in to end that opening with OnOut first. That pairing lives in UIPopupPanel, so a screen started twice doesn't run its OnIn work twice without an OnOut between.

A test should go back from a mini-game twice. After the first back, the phase is Minigame with both PanelSlotMachine and PanelMiniGamesMenu present. After the second, the phase is Mainmenu, the top bar's labelCash shows the account's cash, PanelMyInfoT is there, PanelMiniGamesMenu is gone, and tapping btnOneOnOne opens PanelStageSelect. For the pairing, the jackpot video play should send exactly one join request and take no chips.